The user-management page's code-behind pulls in several namespaces it no longer uses: client inputs, attributes, navigation and state management. This clutters the file and may trigger unused-using warnings. Keep only the imports the page actually needs so the file stays tidy and builds cleanly.

This file sits in the UserManagement pages namespace. It imports WELSAVEL.R2S.Application.Client.Inputs, Core.Client.Attributes, Core.Client.Inputs, Core.Client.Navigation and Core.Client.StateManagement. The page probably no longer references any type from them. It still needs localisation, the DataTransferObjects and MyAccount transfer types, the web service contracts, Core.Client.Contexts, Core.Client.Pages and Microsoft.AspNetCore.Components, so those stay. The same cleanup is happening in other client files, so this is part of a broader pass to trim imports and not a behaviour change.

I am only deleting using directives, not moving anything into global usings. The one risk is an extension method or attribute resolved implicitly through one of those namespaces. A build will catch a missing type, but an extension-method overload silently resolving elsewhere is worth a quick look. No new test is needed. The existing page tests and a clean compile are enough to pin it down.